The measure upload tests check the flash figures through the endpoints that take no week and fall back to a default one (plain flash, flash/live, flash/buyers). So they check the data for "today's week" only as far as the server's default happens to agree with the week of today's rows. Around week and year turns this can disagree, and the tests then fail for reasons unrelated to the upload. The tests should ask for the week that holds today's rows by naming its year and week, so they pass on every day of the year.

The test uploads rows dated today, then reads the summary endpoints and the flash endpoints. For flash it calls /api/measure/flash, /api/measure/flash/live and /api/measure/flash/buyers with no period. The only explicit period is /api/measure/flash/2020/10, which is expected to be empty. Leaving the week out means the test relies on how the server picks the current week. That probably breaks on Sundays, or in late December and early January, when the week that holds today belongs to the neighbouring year. The other date-sensitive test fixes in this suite point the same way: the expected figures should come from explicit dates, not from whatever the clock gives.

So I want the test to work out the year/week of Site.Today itself and append it to each flash URL, the same shape as the existing 2020/10 call. The weeks run from Monday, and each week belongs to the year of its Thursday, so week 1 is the one holding 4 January. I shift today to that week's Thursday. Mapping DayOfWeek through (d + 6) % 7 makes Monday 0 and Sunday 6, so a Sunday goes back three days and not forward. The week number is then (DayOfYear - 1) / 7 + 1 of that Thursday. I avoid Calendar.GetWeekOfYear with FirstFourDayWeek, because it numbers some late-December days as week 53 when they belong to week 1 of the next year. This is System.Web code, so an ISO week helper class is probably not there to use.

I'd check the edge cases by hand: a Sunday, 29–31 December falling in week 1, and 1–3 January falling in week 52 or 53. The expected totals (250/220, 80/100, 120/100) stay the same. I still need to look at whether the server pads the week number or takes it as a plain integer.